The formula boxes' right-click menu does not act reliably on the box it was opened from. "Edit formula" looks the formula up through the box's Tag in the formula database, so the editor may open on a different formula than the one showing in that box. Changes made in the editor or picker also do not reach the charts straight away. Editing or choosing a formula should act on the clicked box, show its current text and saved name, and refresh both the boxes and the charts once a formula is accepted.

Today the edit handler reads `txtFormula(LabelIndex).Tag` and fetches a `clsFormula` from `FormulaDB` by that index as a string. It opens `FormulaEditor` on that object's text and name, writes the result back into the object, and calls `FillFormulaBoxes` only if the text changed. Nothing in the handler sets `LabelIndex` from the control the menu was opened on, so whether it points at the right box depends on whatever set it last. The boxes will be filled from the `FormulaText<n>` settings keys, and the editor's OK stores into that same key for the box. So changing the database object is probably not what the boxes show at all.

I plan to drop the database lookup. The editor will open on the box's own text, with the name saved under `FormulaName<n>`. The editor already persists the result, so the handler only has to refill the boxes and call `DrawAllCharts`. Comparing against the old object's text no longer means anything, so I will treat a non-empty return as "OK was pressed". That means an empty result never triggers the refill and redraw. The choose-formula menu also gets a `DrawAllCharts` call after `FillFormulaBoxes`, because the picker will be made modal and save its picks on OK.

To pin the box down, I will handle `ctxFormulaMenu.Opening` and look up `SourceControl` in both `lblFormula` and `txtFormula`. Since `Array.IndexOf` returns -1 when the control is missing, taking the larger of the two gives the hit, and anything else falls back to 0. A test should right-click the label and then the text box for a non-zero box and confirm the editor opens on that box's text. It should also check that OK updates the box and chart, and that cancelling changes nothing.